When a configuration with a table field compiles to a UFF, the table output can come out wrong: the per-row byte count that EncodPRO reads just before the row count, and the row data after it, can disagree with the columns the table actually has. Both need to cover exactly those columns.

The table writer sizes and writes a table in two loops. The first sums GetFieldSize over the columns, skipping COMMENT ones, to get bytesPerRow. The second writes each row column by column, again skipping COMMENTs. Both loops stop at colCount, but each index goes into TableColumns. I haven't checked where colCount is set, but it is probably not the same as TableColumns.Count in every case. If it is smaller, columns are dropped from the byte count and from the row data. If it is larger, the indexer runs past the end of the list. The simplest fix is to bound both loops by TableColumns.Count, the list being indexed, so the size and the data always cover the same columns.

I still need to check whether colCount is used anywhere else in this method, and whether it then becomes dead. A test should compile a configuration with a small table, such as a UINT16 column and a STRING column with one row. It should then check the exact bytes: the byte count before the row count, and the row values. It should also check that COMMENT columns take up no space.